Several local variables in the feature-info code use misleading or misspelled names. A layer-settings local carries the `m_` member prefix although it is a local. The list-view row variable is named `itemSubA` when it holds a field row. The report name is spelled `strFileIName`. A unique-value renderer is stored in a variable called `pSimpleRenderer`. These names make the preview/export and symbol code harder to read and invite mistakes. The variables should get clear, correctly spelled names that match the house conventions. Behaviour must stay exactly as it is.

This is a naming cleanup in the feature-info form. The logic stays as it is. The code that fills `tscboLayers` reads a `MapUserLayerInfo` out of `MapLayerManager.CurUserLayerSetting` into a local called `m_LayerInfo`, then checks `LayermShowUIControl` on it. The `m_` prefix elsewhere in this project marks fields such as `m_pMap`, `m_pFeature` and `m_pTextSymbol`. On a local it suggests shared state that is not there. I want `pLayerInfo` instead, which matches the `p` prefix used for other object locals like `pCurFeature` and `pActiveView`.

In the attribute-list routine, `itemSubA` holds the `ListViewItem` added to `lvFeatureInfo` for each non-SHAPE field. One sub-item then goes onto it: the looked-up value when `IsCboInput` is set, the raw `get_Value(i)` otherwise. The name hints at a sub-item, but the variable is actually the row for one field, so `itemField` describes it. The declaration sits at the top of the block and the assignments and uses are inside the field loop. All of them have to change together.

The report-name variable `strFileIName` looks like a typo for a file name. It is built from the parent node text plus either the feature node text or the OID, and it is passed to all six branches of the `EnumPreviewExportType` switch: three `SimpleReport.PreviewReport` calls and three `ExportReport` calls. I will rename it to `strFileName` in the declaration, in both branches that append to it, and in every case of the switch. If I miss one case, the build should catch it, because the old name would no longer exist. I won't touch the string content or the "-" separator.

In the symbol lookup, the `IUniqueValueRenderer` branch casts the renderer into a variable named `pSimpleRenderer`. That name probably comes from a simple-renderer branch written just before it, and it misleads anyone reading the unique-value path. Naming it `pUniqueValueRenderer` makes clear that `DefaultSymbol` comes from the unique-value renderer. The value passed into `DrawGeometryToDC` stays the same `pGeoSYB`. I'm only changing names here, not the fallback behaviour, even though whether `DefaultSymbol` can be null might be worth a separate look.

The same kind of cleanup belongs in the sibling operator files. The zoom commands use a misspelled `pActiview` that should become `pActiveView`. The measure tool's length local `ff` should become `dLength`. The vertex listing uses `pTestPointCol` and `pTestEnv`, which should lose the "Test". Each of these is a file-local rename with no effect on behaviour. I'll do them together so the naming is consistent across the namespace.

Nothing observable should change, so verification is mostly a clean compile plus a quick manual check. The layer combo should still skip layers whose `LayermShowUIControl` is false. The attribute list should still omit SHAPE fields and show combo-mapped values. Preview and export should still produce report names like "Roads-1024", falling back to the OID when the node text is empty. If any tests exercise report naming, they should pin that exact string. A unique-value-rendered layer should still draw its geometry thumbnail with the default symbol.